When an employee's manpower assignment is moved to another project, the sync tracking is split into two separately guarded blocks. The second one re-checks `sync` on its own. Tracking the closed old assignment and the new active one on `newProject` should happen as one guarded unit, so both records are tracked under the same condition.

Right now the block that calls `sync.TrackUpdate` on the old `project_manpower_assign` row closes. Then a fresh `if (sync != null)` opens, which queries the newest Active, non-deleted row for `newProject` and `empEsc` and tracks it. I want to drop that closing brace and the repeated null check, so the lookup and tracking of the new assignment sit inside the enclosing block.

Before I do, I need to confirm what condition the enclosing block tests. If it is only `sync != null`, the merge changes nothing at runtime and is just consolidation. If it also tests something else, such as whether the old assignment row existed, the new assignment would then only be tracked when that condition holds. That is a real behaviour change. A test should check that one transfer with sync enabled tracks both the old and new assignment rows, and that nothing is tracked when `sync` is null.